The networking and player code is hard to read because several local variables have names that mislead. In the server, the keys of the `clients` dictionary are called `socket`, even though they are remote endpoints and the class also has real sockets (`tcpSocket`, `udpSocket`). The LAN address is held in a variable called `temp`. Elsewhere, a lambda parameter holding an IP is called `ctx`, and a movement vector is called `temp`. These should be renamed so the names say what the values are. Behaviour must stay exactly the same.

The server's listen thread asks `NetworkManager.GetLANIP()` for the LAN address and stores it in a local called `temp`. It uses that local to build the `IPEndPoint` it binds to and to choose the address family of `tcpSocket`. Several methods loop over `clients.Keys`: `SendTCPAll` in both overloads, `SendUDPAll`, the loop that sends the newly connected client the existing players, and the ID-allocation loop that sets `occupied`. In every one of these loops the loop variable is called `socket`, although it is the endpoint key into `clients`. That is confusing in a class that also holds real sockets. It is worst in `SendUDPAll`, where `udpSocket.Send(data, data.Length, socket)` reads as though a socket were the destination, and in the check that compares `socket` with `handler.RemoteEndPoint`.

So I'll rename the LAN address to `lanIP` and each of these loop variables to `endPoint`. I'm not restructuring anything: I won't change the dictionary's key type and I won't pull the loops into a helper, because I want the edit to be a rename and nothing more. In most loops I'll write the variable as `var`, since the key type is already fixed by `clients`. In `SendUDPAll` I'll keep the explicit `IPEndPoint` type. The same loop variable appears in many places inside each body, for example `clients[socket].player.id` and `clients[socket].player.name` in the connection loop. Every use inside each loop has to be renamed together, or the code won't compile or will quietly point at the wrong name.

The same naming problem appears in two other places, so I'll fix them in the same pass. In `NetworkManager.Awake`, the callback given to `IEGetPublicIP` calls its parameter `ctx`, but the value is an IP address used to build `MyIP`, so I'll name it `ip`. In `PlayerController.MovementUpdate`, the combined forward/right input vector is called `temp` before it goes to `cc.Move`, and `direction` describes it better. None of these renames are visible outside their own methods, so no callers need to change.

Because nothing should change at runtime, the main check is that the project compiles and that connection flows behave as before. A host should still bind to its LAN address and print it. A joining client should receive the IDs and names of the other players but not its own. TCP and UDP broadcasts should still reach every client, with the excepted ID skipped. A player's movement should still follow the input. Any test of these should pass unchanged.